The ARP scanner plugin is hard to read and maintain. Its worker method is named BeginPing although it sends no ping and only asks for a host's MAC address. Locals use PascalCase, and errors are reported with bare numbers (0, 20, 50001) that say nothing about their meaning. The same cleanup is under way in the WMI, SQL and SNMP scanners, and the ARP scanner should match them. The scanner's behaviour, including every reported result code and message, must not change, because callers and stored results depend on those codes.

Today the ARP scanner queues BeginPing on the thread pool through an explicit WaitCallback and passes the address list as an object. BeginPing looks for the first IPv4 address and calls SendARP with a six-byte buffer and a zero source address. A zero return counts as success and reports the MAC string. Any other return reports error 20. If no IPv4 address is found it reports 50001, and any exception reports 0. The constructor also passes the options through an explicit (ScannerOptions) cast.

None of that is wrong, but the names mislead and the codes are opaque. I am renaming BeginPing to QueryMacAddress and switching the locals to camelCase: macAddressLength, macAddress and destIp. The three literals become named constants for unknown, timeout and no-IPv4-address errors. The other scanners use the same unknown-error name for 0, so the constants probably live in the shared base or somewhere common. I still need to check that each one carries exactly the value it replaces, especially that the no-IPv4 code is 50001. The WMI plugin also uses 50001 for its erroneous-value error, so that number clearly means different things in different plugins. That is acceptable as long as each plugin keeps its own value.

The explicit WaitCallback and the cast are noise. Method-group conversion gives the same delegate. The cast is presumably an upcast, which the compiler does implicitly, but I should confirm that ResponseTimeOptions really derives from ScannerOptions before I drop it. I am not changing the shape of the code in any other way. Restructuring the early return, or trying every IPv4 address instead of only the first, would change behaviour, and that is outside this task.

A test should check that behaviour is unchanged. A reachable IPv4 host should still report "MAC: " followed by the hyphenated bytes. A failed SendARP should report code 20 with an empty message. A host that resolves only to IPv6 should report 50001. An exception should still report 0.